The personalised-item model types are split across two namespaces, Models.Personalisation and Models.CustomisedItem. Code that uses them has to import both. They should all live in a single namespace, so the related types are easy to find. Callers such as the order service's item fields need to keep compiling after the move.

In the order service class, PersonalisationFields and CustomItemFields are typed as lists of Models.Personalisation.CustomItemField, using a partly qualified name. Other types that describe the same concept, such as CustomItemModel and the class holding the item-being-personalised details, are spread between Models.Personalisation and Models.CustomisedItem. I am moving all of them into AlmeTix.Shared.Models.PersonalisedItems. That breaks every reference that names the old namespaces. So here I change both list properties to Models.PersonalisedItems.CustomItemField and keep the same partly qualified form. I keep that form rather than adding a using directive because the file already uses it, and a bare CustomItemField might clash with a type of the same name elsewhere.

Anything else that imports Models.Personalisation or Models.CustomisedItem has to be updated too. One model file also has a self-referencing using directive that is now pointless. The Messages.Personalisation namespace stays as it is. Serialization should not be affected, because the property names do not change. The real check is that the solution builds, and that any tests which serialize orders with these fields still pass.